Several names in the ACP add-in tell a reader nothing about what they refer to. In this file, the background thread field is called `bgsrv`, and the handler that matches incoming status and parameter replies is called `test`, which suggests leftover test code. Similar vague or misspelled names appear across the add-in. These should get descriptive names so the code is easier to follow and maintain. Behaviour must not change.

In this file the constructor stores a `Thread` over `run` in a field named `bgsrv` and starts it right away. Further down, a helper wires `connection.statusMessageReceived` and `connection.parameterMessageReceived` to a private method called `test`, and `unbind` later detaches them. Its doc comment even says "Test event mechanism", yet it is the real reply matcher: it matches by id and sets the event on the first match. A reader could easily mistake it for something safe to delete. I'll rename the field to `backgroundThread` and the method to `messageReceived`. Every reference must change in step: the constructor assignment and `Start`, both `+=` subscriptions, and both `-=` removals. If one removal still pointed at an old name, the build would fail rather than quietly leave a handler attached.

Both members are private, so nothing outside the class should depend on them. I'll still search the project for `bgsrv` and `test` in reflection or string form. The same naming pass covers sibling files: local variables, a mistyped message constant (`NoNodesLables` becomes `NoNodesLabels`), which means checking every use of it, and a stale comment. No new tests are needed because this is a pure rename. The existing tests that send a status or parameter reply and wait on the event should still pass, which confirms the subscriptions and their removal still pair up.